Callers who want to set one or a few compound attributes through the CmdIcpSetTargetCompoundAttributes constructor must first build a NameValue array by hand. That makes call sites noisy. They should be able to pass the attributes directly as separate arguments. Existing callers that already pass an array must keep working unchanged.

The public constructor takes context, batchId, sampleIds, compoundIds, toSamples and a NameValue[] attributes. It forwards everything to another overload and appends a trailing false. Because attributes is a plain array, each caller has to wrap even a single NameValue in an explicit array. Marking the parameter params fixes this and changes nothing else. It is already the last parameter, so the modifier is legal. Callers that pass an array bind exactly as before, while new callers can list NameValue items inline. I prefer this to adding single-attribute overloads, which would multiply constructors for no real gain.

One edge case is a call with no attributes at all. That now compiles and yields an empty array. The forwarded overload probably copes with an empty array, but I still need to check. I also need to look at the overload that takes the trailing bool. Its resolution should stay unambiguous, so a bool must never be read as a NameValue. Other call sites can probably drop their array wrappers. A test should pin down two things: inline arguments and an explicit array produce the same stored attributes, and the empty call behaves sensibly.